Assigning a property its default value while the field is unset currently does nothing. multi_picker_style stays null when set to DEFAULT, no change event fires, and the field is never serialized. Callers who explicitly set a default can't get it written or observed. Explicit assignments should always make the field present and raise the change notification. This should hold here and in the other generated network message classes.

Each setter compares the incoming value against the public getter, for example multi_picker_style != value. The getter substitutes the default when the nullable backing field is null. So an unset field and an explicit default look identical, and assigning DEFAULT (or 0, or false) to an unset field is treated as no change. __pbn__multi_picker_style stays null, OnPropertyChanged is skipped, and nothing is serialized. The fix is to compare against the backing field itself, such as __pbn__multi_picker_style, __pbn__multi_picker_selection_equality, __pbn__multipicker_filter_type and __pbn__multi_picker_items_height. Null then differs from any value, so the first explicit assignment stores and notifies. The string setters already compare the backing field, so this brings the value-type setters into line. The same getter comparisons need replacing in the other message classes, and the comments describing the old no-op have to be rewritten.

The float case keeps the NaN behaviour: NaN never equals itself, so assigning it stores and notifies every time. Assigning the same non-default value twice should still notify only once. Tests should check that assigning the default to an unset field makes it present and raises one change event. A second identical assignment should raise nothing.